The stage 22 boss fight test only checks that the World 7 boss can be beaten and that the ending follows. It never checks the beam attack. When the boss rises off the top of the screen, its beam should wait there at zero height. A regression in that attack would currently go unnoticed.

Right now the test enters stage 22, checks the bgm line, calls FightToZero(play, Bosses.World7, -5.25f), then waits for the hero to reach X 11 and for the Ending scene. Nothing looks inside the fight. The boss picks its attacks at random and seeds from the clock, so a run may never reach the beam attack. I will call UnityEngine.Random.InitState with a seed whose attack sequence includes the beam, and note why in a comment. I still need to check whether the boss reseeds after the test sets the seed, because that would undo it. I could watch for the beam object appearing at any time, but the position check is more specific: only the beam attack lifts the boss above Y 11.9, so that is the moment to sample.

FightToZero needs an optional per-frame callback that receives the boss and the current things. Existing callers should keep working unchanged. In the callback I record the Beam's ScaleY the first time the boss passes 11.9. A -1 sentinel means a run where the boss never goes that high fails the equality check against 0 instead of passing silently. Using Single also makes the test fail if there is no Beam, or more than one, at that moment.